When a stats wheel is set without animation while a count-up is still running, the count-up keeps going and overwrites the meters, so the wheel can end up showing an earlier target instead of the value just set. The wheel should always end on the most recently set value.

Right now `SetStatsWheelValue` only stops `_animateRoutine` when the new call animates too. A call with `animate` false goes to the else branch and leaves the old `AnimateToValue` routine running, and that routine keeps writing its own target into the meters. There is a second gap. If the requested value equals the stored one, `HasChangedValue` makes the method return early, even when a count-up toward that value is still in flight. A caller asking for an immediate snap then gets no effect.

My plan is to stop any running routine before either branch, so a later call always wins. The early return should only happen when no routine is running. That only works if the field is cleared, so `AnimateToValue` sets `_animateRoutine` to null when it finishes. Otherwise a finished routine would look active and block the early return forever. The sprite meter probably has the same problem with overlapping fills, so `SetSpriteMeterValue` should stop its earlier coroutines before starting a new one. Tests should cover three cases: an animated set followed by a non-animated set; a same-value snap during a count-up; and a repeated set after a count-up completes, which should be a no-op.